The navigation bar component can't be configured by the pages that host it. A page has no way to set the bar's title or hide it, show or hide the back button, pick its style, or choose what happens when it is tapped. Pages also can't add their own toolbar items or place a custom view over the bar. Each screen that needs a different header has to work around the shared component. I want the bar to expose these settings as bindable properties (Title, IsBackButtonVisible, BackButtonCommand and so on), so XAML and view models can drive it directly.

Right now the class only holds two private fields, navigationBar and toolbar, and a private InitializeComponent that builds the layout in code. That method draws on the shared converters, markup extensions and RTL direction helpers. The class has no constructor of its own, so it probably relies on something else to run InitializeComponent. Nothing on the type is public beyond the control itself. A hosting page can't pass in a title, a back action or extra items, and that is the gap I need to close.

I'll add a public constructor that calls InitializeComponent, so the layout always exists once the bar is created. Then I'll add BindableProperty fields with matching CLR wrappers for each setting a page needs: Title, IsTitleVisible, IsBackButtonVisible, BackButtonStyle, BackButtonCommand, Overlay, OverlayHorizontalOptions and IsOverlayVisible. I'm using bindable properties rather than plain auto-properties because these values will come from XAML and view-model bindings, and the code-built layout inside InitializeComponent has to track changes to them. The back action is an ICommand rather than an event for the same reason: view models can bind it without code-behind.

The defaults need care, because existing usages set nothing. The title and back button stay visible by default, the back button style defaults to BackButtonStyle.Arrow, and the overlay is hidden by default, starting at LayoutOptions.Start. BackButtonStyle needs the GalroNex.Pantheon.Core.Common.Helpers using, and I still need to check that the enum lives there with an Arrow member. Toolbar items get a get-only ObservableCollection<ToolbarItem>. Callers add to or clear the same instance and never swap it out, so the layout can observe one collection for its whole lifetime. Alongside it I'm exposing a Sync object as the lock to hold while the items are replaced. Whoever does the replacing has to take that lock, and I need to confirm that in the calling code.

Several edge cases need a look. If BackButtonCommand is null, the layout should probably fall back to normal back navigation rather than do nothing. I need to check how InitializeComponent wires the button. IsOverlayVisible can be true while Overlay is null, and the overlay host must handle an empty slot. Title can also be null. Since the bindings are set up inside InitializeComponent, the constructor has to run it before any property is applied, which the ordering I'm choosing guarantees. Other files pick up the same Helpers namespace in their usings, and I'll keep those consistent.

A test should create a NavigationBar and check each default: title and back button visible, Arrow style, overlay hidden and Start-aligned, null command, empty toolbar collection. It should set each property and read it back, including through a binding context. It should also confirm that ToolbarItems returns the same instance across accesses and that Sync is non-null and stable. If possible, it should show that executing the back button invokes the bound command.